The single-character text box in the grid definitions types each key twice: it sets its text to the pressed key, then the normal key handling inserts the same key again. Its painting also leaks brushes on every repaint. Each key should appear once, and repaints should not leak.

In the key-press override, the control clears its Text, refreshes, and sets Text to e.KeyChar. It never marks the event as handled, so the base TextBox processing runs afterwards and inserts the same character again. The fix I want is to set e.Handled = true right after assigning Text. I could also skip calling base for that branch, but that would depend on how the override is built around the base call, which needs a look. Setting Handled is explicit and matches the intent. The sibling TBSingleChar class has the same bug and gets the same treatment.

In OnPaint, two SolidBrush objects, the background brush and the foreground brush, are created on every paint and never disposed, so GDI handles build up. I dispose the background brush after FillRectangle and the foreground brush after the try/catch. The catch is empty, so the code after it still runs. A test should type one key and check that Text holds exactly that one character.